When the device configuration changes, the controller summary in the setup tree recomputes version numbers and runlevel state for every change, and property editor accessors refresh on any change. The change event should name the changed property, so only relevant updates run.

Today OnDeviceConfigurationChanged takes plain EventArgs and tries to cast them to ValueEventArgs<PropertyDescriptorBase>. Because the configuration raises Changed without naming a property, that cast yields null. The null branch then calls UpdateVersionNumbers and the runlevel state update on every change. The property editor's AttributeChanged has the same problem: it refreshes every accessor on any change. The configuration's Changed event probably needs to become strongly typed and always carry the changed descriptor. Then both handlers can take ValueEventArgs<PropertyDescriptorBase> directly, and I can drop the cast and the null fallback.

After that, the handler should check e.Value against the VersionNo descriptor type and the legacy ENet2 runlevel identifier. The Ip update keeps running on every change. e.Value.Identifier is dereferenced without a guard, so every raise site must pass a non-null descriptor. Those sites still need a look. Tests should check three things. A VersionNo change updates version numbers. A change to the legacy runlevel property updates state. An unrelated property changes only Ip.